Tapping outside the COVID vaccine popup does not continue the booking flow as intended. The popup's background-tap handling is never triggered by the popup framework. A background tap should close the popup once and then go on to select the current appointment type on the medical centre details page. Without this, a user who taps outside cannot complete the booking.

Today `OnBackgroundClicked` is declared as `protected async void`. It does not override the popup base class's background-click hook, so it only hides it, and the framework probably never calls it. Whatever the base class does on a background tap happens instead, and `AppointmentTypeSelected` is never reached from that path. The fix is to make it a real override with the base signature, which returns a bool synchronously. That means I cannot keep the method async. I move the awaited work into a `Device.BeginInvokeOnMainThread` callback and return right away.

I return false so the framework probably does not also close the popup itself. The callback already calls `PopAsync`, and a second close would risk a double pop. The order and error handling stay the same: pop first, then `AppointmentTypeSelected(appointmentType)`. If the pop throws, booking stops and only the message is logged. A test should check that one background tap pops the popup exactly once and then calls `AppointmentTypeSelected` with the popup's appointment type.